Several scripts carry confusing or misspelled member names. One example is the missile's launch timer, whose name has an unclear "_Contor" suffix. Others include a health-zone flag named for armour, "PlayerArmou", "HelthHandler" and "HandulYouEye". These names make the code harder to read and search. The fields should be renamed to clear, correctly spelled names, and gameplay behaviour must not change.

In MissileScript, the private float timerSinceLaunch_Contor is set to 0 at setup. Each update it grows by Time.deltaTime. It is read twice: once to hold off homing until more than 1 second has passed, and once to destroy the missile after objectLifeTimerValue (10f). The "_Contor" suffix adds nothing, and it is unclear what it means. I'll rename the field to timerSinceLaunch and update its five uses: the field declaration, the reset, the increment and the two comparisons. The logic, thresholds and Destroy delay stay exactly as they are. The field is private, so nothing outside the class can reference it and no other file needs touching for this rename.

The related renames in other scripts are riskier. HandleUI's public fields HealthHandlerScript and PlayerArmour are serialized, so inspector assignments may be lost. I should also check whether other scripts reference them. The same goes for IncreasePlayerHealth's public PlayerInHealthUpgradeZone. There is no behavioural test to write. I'll confirm the project compiles and that a missile still starts homing after about a second and is destroyed once its ten-second life runs out.